The locals in GetSpawnPosition on RandomSpawner have names like x, x2, z and z2, which make it hard to tell which box corner each one comes from. Anyone reading or changing the spawn logic has to work that out again each time. The names should say what each value is. Spawn behaviour must stay exactly as it is.

GetSpawnPosition takes the BoxCollider's centre minus half its size and centre plus half its size. It transforms each of these local corners to world space with TransformPoint and keeps the x and z of each. It then picks a random point between them with Random.Range, at a fixed world height of 1. The names x, x2, z and z2 say nothing about where the values come from. They also read as if x were always the smaller bound, which is wrong once the object is rotated. I'll rename them minCornerX, maxCornerX, minCornerZ and maxCornerZ, so each name points to the corner it came from, not to the lower or higher value.

I'll reword the existing comment to use the new names. It still needs to warn that minCornerX may exceed maxCornerX under rotation, and that Random.Range accepts its bounds in either order. This is a rename only. I won't change the corner maths, the fixed y of 1, or the repeated TransformPoint calls. The names are local, so nothing outside the method is affected. A test should check that spawn positions still fall between the two transformed corners on x and z, and that y is 1, for both unrotated and rotated boxes.